The Android native GNSS sensor class no longer builds against the current sensor interfaces and namespaces, which blocks the whole Android layer from compiling. It needs to compile again and still export as the native position provider and native instrument monitor.

The class exports itself as both IGnssPositionProvider and IGnssInstrumentMonitor. It tags each export with metadata whose key comes from nameof on an interface property. For the monitor export, that key is taken from IGnssInstrumentMonitor.Monitor. The file also imports Brimeto.Ems.Bsi.Exceptions. The monitor property is probably declared on IPositionMonitor, and the exceptions namespace is probably unused or gone, so both references break the build. Other files in the Android layer are being cleaned up the same way, by dropping stale usings and renaming the Tpsdk communicator providers.

My fix is to point nameof at IPositionMonitor.Monitor and drop the stale using. I am not renaming or re-adding members on the GNSS interface. nameof only yields the final identifier, so the metadata key stays "Monitor". Importers that filter on Monitor == PositionMonitorType.Native should keep matching. I still need to confirm that nothing else in this file uses a type from the exceptions namespace. A composition test should resolve the native monitor by its Monitor metadata.